Several logic types, including ContextMenuState, still sit in the general elmevio.logic namespace, while the immutable value classes that hold them live in elmevio.logic.intf.appliers. LogicState is one such class, and its context-menu field is typed against the old location. This makes the interface layer depend on the outer logic namespace, and it splits closely related types across two places. We want LogicState's context-menu state to use the ContextMenuState type that belongs to the appliers namespace. Construction, access, copy-on-change and equality must keep working exactly as they do now.

LogicState is an immutable record in elmevio.logic.intf.appliers with six fields: view, caretState, style, bdStyle, actionsEnabled and contextMenuState. Every place that touches the last field names its type fully as elmevio.logic.ContextMenuState. That covers the readonly field, the private constructor, the static create factory, getContextMenuState, setContextMenuState and the eqContextMenuState helper. The other five fields point at renderschema or intf.types, so only this one reaches back into the outer elmevio.logic namespace.

The reason to change it is that ContextMenuState is moving into elmevio.logic.intf.appliers, next to LogicState itself. The same move is happening to its neighbours. LogicOption now refers to the appliers Logic and LogicState. LogicDoc now refers to the appliers DocumentLogicState and ViewportDoc. Once the type has moved, every fully qualified reference to the old name here stops compiling, so this file has to follow.

I could avoid touching the signatures, either with a using alias or by keeping a forwarding type at the old location. This file never relies on using directives for its own types, though. It spells out every field and parameter type in full, and the sibling classes are being updated in that same explicit style. A leftover type in elmevio.logic would also give two ContextMenuState classes that do not compare with each other, which is the split I am trying to remove. So I will rewrite each of the eight references to elmevio.logic.intf.appliers.ContextMenuState and leave the bodies alone.

The behaviour must not move. create keeps its checks ahead of construction, per its comment about all six checks running first, so a null context menu state is still rejected before any instance exists. setContextMenuState still calls SchemaException.ensure on a non-null argument. It still builds a new LogicState that shares the other five references. eqContextMenuState still treats two nulls as equal and otherwise calls v1.eq(v2). That means the relocated type has to keep offering an eq method with the same meaning. Any hashing of this field probably relies on the relocated type's own hash as well, which I should check when I look at the type.

Outside this file, every caller that builds or reads a LogicState with a context menu state needs to use the relocated type. That likely includes whatever code builds the initial logic state and any appliers that replace the context menu. LogicOption.mkLogic already expects the appliers LogicState, so the chain from LogicOption through Logic down to LogicState should line up once all of these files move together. I still need to search the project for remaining uses of elmevio.logic.ContextMenuState, and of the other relocated names, so that none is left behind.

A test should build a LogicState through create with a ContextMenuState from the appliers namespace and check that getContextMenuState returns the same instance. It should call setContextMenuState and confirm three things: a new object comes back, the original is unchanged, and the other five getters return the original references. Two states built from equal context menu values should compare equal, and states that differ only in that field should not. Passing null to create or to setContextMenuState should still raise the schema exception.